In the cell-visibility check of the Excel creator, two adjacent loops both use a counter named `num`. One walks columns and the other walks rows, so the code is harder to read than it needs to be. Each counter should say which axis it walks, with behaviour unchanged.

Where the else branch handles a cell, the code first scans `viewData.cellWidth` from `cellData.start.X` up to `cellData.start.Width`. If any width is non-zero, it then scans `viewData.cellHeight` from `cellData.start.Y` up to `cellData.start.Height`. Both loops call their index `num`, which hides the fact that one walks columns and the other rows. It also makes a slip, such as indexing `cellHeight` with the column counter, easy to miss. Renaming them to `col` and `row` makes each loop's axis plain.

This is a rename only. The bounds stay exactly as they are: inclusive of `Width` or `Height`, and capped by the array length. The early `break` and the `flg2` logic stay untouched. Both counters are loop-scoped, so nothing outside the loops refers to them and nothing else needs to change. Existing tests of hidden-cell detection should pass unchanged. A useful check is a merged cell whose columns are all zero-width, compared against one where only the rows are zero-height.